Hazard identification tasks stop at publishing. When a task is saved with SaveAndNotify it should go into approval (HM102) and stay in progress. Each assigned user should then sign in. Each sign-in must produce that user's own hazard record (HM100), filled from the task's areas, hazard factors and the evaluated hazards of those areas, with a to-do notice for the user. The task finishes only when the last user signs in. The area picker should also narrow to a task's areas when given a task id. Without this, the identification workflow cannot be carried through.

The shared approval helper, InsertApprove on FMFlowPermitService, always builds a T_PF_APPROVE from the form code's template. It adds the detail rows and sends a notice to the first approver, then finishes the current to-do and runs the caller's action. Its boolean is named isFinishTask, but the approval is created no matter what. A hazard task saved without submitting would still start an approval. The sign-in path, which only needs "finish my to-do, run this action, commit", cannot reuse the helper without creating a stray approval.

I am making that boolean mean what the hazard task needs. I rename it to isAddApprove in both the interface and the service, and build the approve, its details and the approver notice only when it is true. Completing the to-do for taskId and running the action stay unconditional. That keeps one transactional helper and avoids a second near-copy. The doc comment has to say the same thing. Every existing caller passes a positional bool, so I still need to review each call site. The meaning flips from "finish task" to "add approve", and a caller that passed false would now silently skip its approval.

On the hazard task side, FullUpdate with PUBLISH set to SaveAndNotify should submit. That means exactly one T_PF_APPROVE with APPROVE_CODE HM102 for the task, and the task status moves to AuditProcess. The statuses come from FOPreMeetingStatusEnum, which is an unclear fit for this module, but the task record uses those values. UserSignin has several jobs. It marks the current user's detail as signed. It creates a T_HM_HAZARD_RECORD with the user as NOTE_TAKER_ID, with AREAS and IDENTIFYINGS text taken from the names of the task's areas and hazard factors. It copies the matching T_HM_EVALUATE_HAZARD rows for those areas and factors into record details, keeping HAZARD_POSITION. It also raises an HM100 notification task for that user against the record. GetUserDealStatus should answer true only while the caller still has an unsigned detail.

The edge cases sit around completion. After the first of two users signs in, the task must stay in AuditProcess and only one record may exist. The second sign-in creates the second record and sets the task to Finish. A repeated sign-in by the same user should probably not create a duplicate. GetUserDealStatus going false after signing covers the obvious path. The evaluated-hazard lookup must be limited to the task's areas. The fixture includes a second area with no link to the task, and none of its data should leak into the record. OrderPagedArea needs the same care. With Parameter1 set to a task id it should return only that task's areas. Without it, it should page over all areas in the org as it does now.

The test should set up a tenant with two areas, one hazard factor and one evaluated hazard. It posts a task with one area, one factor and details for UserA and UserB. It then checks the HM102 approve count, the AuditProcess status, the filtered and unfiltered area paging (one row named 一号区, then a TotalCount of 2), and the deal-status flip. It should check the record's AREAS and IDENTIFYINGS through the HazardRecord Get endpoint, the copied HAZARD_POSITION, and the single HM100 notice for UserA. The last check is that UserB's sign-in leaves two records and a finished task.

The test only pins the submit path, so I still need to confirm by reading that a plain save creates no approval.